The moisture-analyzer dryer-unit activities treat the balance as the generic SICS balance type, not as the moisture-analyzer balance type. HeaterDiagnoseActivity also starts with an error state that is never explicitly set. The activity should work with the moisture-analyzer balance and begin in a clear "no error" state, so that the diagnostic behaves predictably from the start.

Today HeaterDiagnoseActivity keeps _balance as Sics.Balance.Balance and casts the incoming IBalance to that type in its constructor. In this product the balance it talks to is the moisture-analyzer one, so the field should be typed and cast as MoistureAnalyzer.Balance. Then the activity can reach moisture-analyzer members without a second cast. FanTestActivity needs the same change, and I'll keep the two consistent. One edge case: the direct cast throws InvalidCastException if another balance type arrives. An `as` cast with a null check would be gentler, but the current code already uses a hard cast. A wrong balance type here is a wiring bug that should fail early, so I'll keep the hard cast.

_errorState currently relies on the enum's default value. I'd rather initialize it explicitly to ErrorState.NoError so the starting state reads clearly and doesn't depend on how the enum is ordered. The ErrorState property likely raises change notifications, so I need to check that nothing expects an initial transition. A test should build the activity with a moisture-analyzer balance and assert that ErrorState is NoError before any work runs. A second test should confirm that passing some other IBalance fails at construction.